The wind-clamping code uses a local named `num` to hold the wind limit, which tells a reader nothing about what it means. The local should get a name that says what it holds. The wind behaviour must stay exactly the same, so the code reads clearly without changing gameplay.

The wind update computes a bound of 0.3f + 0.5f * cloudAlpha. It then clamps windSpeedTemp to the range from minus that bound to plus that bound. The comment above already explains that the range widens with cloudAlpha. The variable itself is still called `num`, so anyone reading the two if-blocks has to look back to see what is being compared. Other files in the same cleanup are replacing names like `num` and `loTexture` with descriptive ones. This spot belongs with them.

I'll rename it to `maxWind`, because it is the largest magnitude windSpeedTemp may reach in either direction. I'm keeping the two explicit if-checks rather than switching to a clamp helper, so that the diff stays a pure rename. The arithmetic, the comparisons and the assignments stay exactly as they are. The edge cases (values exactly at ±maxWind) behave as before. The local doesn't leave this block, so nothing else needs to change. A test would only have to confirm that windSpeedTemp still ends up between -(0.3 + 0.5·cloudAlpha) and +(0.3 + 0.5·cloudAlpha).